The ring lookup methods in GameResources still carry redundant casts, and so do other places across the project: a GameObject cast to GameObject, or a temporary variable that exists only to be returned. This adds noise and hides intent. The code should be tidied with no change in behaviour.

Each ring lookup in GameResources walks its list (FieldRingsList, ForestRingsList, OceanRingsList, DesertRingsList) and returns the first element whose name equals the requested name. The loop variable is already typed GameObject, so the "as GameObject" on the return does nothing. The same cleanup probably belongs in the Create helpers of the menu boxes, which hold the cast Instantiate result in a local just to return it, and in PlayerControl, which casts the GameResources particle fields. Those casts are probably already GameObject too, but I still need to confirm the field types before I drop them.

I keep the cast on Instantiate, because it returns Object and a GameObject is needed. Inlining that result is enough there. Behaviour stays the same. The Field lookup still logs a warning when nothing matches, and the others still return null quietly. A test should check that each lookup returns the same prefab by name, and null on a miss, as it did before.